The base class that getEventMapSectionArrayValue inherits from, in the PositiveInfinitySymbolTrue namespace, has a name that says nothing about its job, which is gathering signal samples per device and picking the strongest one. It should get a descriptive name so readers can see what the class does.

getEventMapSectionArrayValue derives from PositiveInfinitySymbolTrue.AssemblyBuilderDatasetKeyAlgorithm. That name is unclear. Judging by its doc comments, the base class keeps per-MAC sample lists, averages them, picks the best RSSI, stores the chosen bestMac and bestRssi, and logs them. Inside its own file it already calls its instance parameter "aggregator", and it owns a System.Timers.Timer. SignalMonitor describes that role, so I rename the base class to it. I change only the name and leave the namespace and members alone, so no behaviour changes.

The class is partial, so every partial declaration has to be renamed. Each state-machine helper that takes the class as a typed parameter, such as LookForMeDefineEnum and LoaderAllocatorScoutFormKD, has to be updated too. In this file the only change is the base-type reference. I still need to search the project for other uses of the old name: subclasses, casts, and any reflection or logging that takes the type name as a string. No new test is needed. Building the project and running the existing tests should be enough to show nothing else depends on the old name.